The message adapters in the CIRComm namespace, the one for 2723 among them, write `this.` before almost every use of `CommInfo` and `SocketComm`. Some methods mix the two styles: the 1122 and 1123 adapters call `CommInfo.mRecvInfo…clear()` without the prefix and then use `this.` on the next lines. This makes the adapters noisier to read and harder to compare side by side. The goal is one consistent style across the adapters without the redundant qualifier. Nothing else should change: the messages sent, the field order, the separators and the return-code handling must stay exactly as they are.

Today the 2723 adapter does two things. In `GetRemotoRecvInfo` it calls the base method, checks `SocketComm.RetCode == 0`, and sets `XYM` on `mRecvInfo2723` to `ERetCode.success` or `ERetCode.failed`. In both branches it copies `SocketComm.RetMsg` into `retmsg`. In `SetRemotoSendInfo` it builds a pipe-terminated string of nine fields, from `svrid` through `uniqueid`, and passes it to `SocketComm.SetSendMsg(2723, …)`. Every member access carries `this.`, which adds nothing because these are plain inherited members. The sibling adapters (1122, 1123, 2711, 2721) have the same shape, and some of them already drop the prefix on a few lines, so the style is inconsistent.

The goal is readability and consistency, so the edit is purely mechanical: drop `this.` wherever it qualifies `CommInfo` or `SocketComm`. I could instead add `this.` to the few lines that lack it. That would also make things consistent, but the lines without the prefix are shorter and match the usual C# convention. So I remove the prefix rather than spread it. I also don't pull the repeated `Append(x); Append("|")` pairs into a helper here. That would touch the wire format code, and the point of this pass is that behaviour stays exactly as it is.

The one real risk with removing `this.` is name resolution. If a method had a local or parameter named `CommInfo` or `SocketComm`, the bare name would bind to it instead of the member. In these methods the only local is `sbSendMessage`, and the overrides take no parameters, so the bare names still resolve to the inherited members. The constructor takes `localDeal`, which doesn't clash. I still need to check the remaining adapters one by one for any shadowing local before applying the same change there. The existing comments stay with their lines, because they describe the field layout and the enum-to-int encoding, and this edit changes neither.

The same treatment has to go through every adapter so the style really is uniform: 1122, 1123, 2711, 2721, and any others in the namespace that use the prefixed form. For verification, the project must compile cleanly. A test for an adapter like 2723 should fill `mSendInfo2723` with known values and check that the string given to `SetSendMsg` is byte-for-byte what it was before, including the trailing `|` after the last field and the message number 2723. Receive handling should be pinned for both `RetCode == 0` and a nonzero code, checking that `XYM` and `retmsg` are set as before.